The arena test covers opening the arena from its building, the opponent list, rank and reward, and the rank button's ranking. It never checks the record button. A regression in the fight record screen, such as missing entries, wrong order, the wrong opponent name, or a wrong rank change or win marker, would go unnoticed. The test should also open the records and confirm they show the server's fights, newest first, each described from the player's side.

The test now named TheArenaOpensWithItsOpponentsAndRankFromItsBuilding ends after reading labels from GeneralRankWin: "Bronze", "Cora" and rank "5". Nothing there touches Btn_Record under Go_Function/Go_Record in AsyncArenaWin, so the record window goes unexercised even though the same fake server data could drive it. I'll extend this test rather than write a new one, since the world setup, the arena opening and the player path prefix are already in place. Because the test will cover more, I'll rename it and update the leading comment.

Before clicking, I need to close GeneralRankWin through the UIWindowController singleton so it doesn't sit over the arena. Then I'll click the record button, wait up to 120 frames for ArenaRecordWin, and read the children under "ScrollRect/Content". I expect three entries. The second should be Dain, whose attack cost the player two places, so its Txt_RankingChange should read "-2". The third should be the player's attack on Bram, which won, so its Go_Win object should be active.

I'm leaving the first entry's contents unchecked, because the ordering claim rests on Dain and Bram. These expectations depend on the record data the test server already provides. I still need to confirm it holds exactly these three fights with these outcomes, and that a rank loss is formatted as "-2" rather than a bare 2. If the data differs, the counts and indices here have to follow it.